When an orbiting camera starts, it ignores the rotation it was placed with and snaps to a fixed heading, so a camera authored to face 40° jumps to face 0° on its first frame. The orbit should begin from the camera's own starting yaw and pitch and ignore any roll, so scenes open where they were framed and dragging continues smoothly from there.

Right now CameraRotationMove keeps its orbit angles in x (yaw) and y (pitch) and seems to start them at zero whatever the transform holds. The existing test shows this: with an unrotated camera, x reads 1 after one frame, which is probably one step of the idle auto-spin from zero, and a drag of -10 leaves x at -9 and the transform yaw at 351. Nothing seeds the angles from transform.rotation, so the first LateUpdate-style write overwrites the placed orientation. I'll seed x from the transform's euler y and y from its euler x when the component starts, and drop the z roll. I could instead derive the angles from the direction to target, but the test assigns target after AddComponent, so the target may not exist yet when the angles are set. Reading the component's own rotation avoids that. Euler x comes back in 0–360, so a camera tilted upward would read near 360. I need to normalise it to ±180 before any pitch clamp.

The test should place the camera at Euler(0, 40, 10) and check that after one frame x is 41 and y is 0, which proves the roll is ignored. Then a drag should land x and the transform yaw both at 31, with the pitch and distance expectations unchanged and the resumed auto-spin expectation shifted to match.